Two problems in the player controller. First, on a fresh install, or whenever the stored tilt sensitivity is missing or not positive, tilt steering does nothing for the whole first run. Start writes a default of 1 to storage, but the player keeps the zero it read earlier, so tilt only starts working after a restart. Second, during the centring phase the max-speed wake-up is scheduled on every frame. That stacks many pending wake-ups, each with its own vibration and stop routine. Steering should work right away and the wake-up should happen once.

Right now UpdateSensibility copies SecurePlayerPrefs' "Sensibility" value into the sensibility field. In Start, if the stored value is missing or zero or less, the code writes 1f to storage and never touches the field. So the field keeps the value read in Awake, which is probably zero on a first launch, and tilt multiplies by nothing until the next session. The simplest fix is to call UpdateSensibility right after the SetFloat in that branch. That way the field is read back through the same path as everywhere else, rather than being assigned 1f directly, so there is only one way the field gets set. I still need to check the else branch to confirm it already refreshes the field.

The second problem is the Invoke("AwakeMaxSpeed", 5f) call inside the per-frame centring code. It runs on every frame until hasAwakeMaxSpeed becomes true, and that only happens five seconds later, so hundreds of calls can pile up. I could use IsInvoking or CancelInvoke instead, but a hasQueuedMaxSpeed bool set next to the Invoke is explicit and cheap. It also matches the hasAwakeMaxSpeed flag that is already there. One edge case is a restart or respawn. If hasAwakeMaxSpeed gets reset somewhere for a new run, hasQueuedMaxSpeed probably needs resetting alongside it, and I should look for that reset.

A test should check two things. First, start with no stored sensitivity, run Start, and confirm the field is 1 straight away. Second, run the centring phase for many frames and confirm AwakeMaxSpeed fires exactly once, with a single vibration loop.